The display's mouse-hotspot handling refers to enum values that do not match the ones the rest of the instrument code uses. Plot style, marker orientation, colour scheme, data source, lane range style and timebase scale are all affected. As a result the code does not line up with the handlers that actually step these properties. The wheel and arrow hotspots should light up only when a step in that direction is really possible. The Run, playback-mode and scale-edit hotspots should be gated on the same data-source and range-style values the rest of the display relies on.

Right now the mouse-move logic decides two things for each hotspot. It sets `mouseOnActiveHotspot` when the property under the cursor can still move in the wheel direction, and it sets the up or down arrow flag. To make those decisions it compares the current value against the ends of an ordered enum. It uses `PlotStyle.Line` and `PlotStyle.Stair`, `Marker.Flags.Horizontal` and `Marker.Flags.Vertical`, `ColorScheme.Dark1` and `Light7`, and `TimebaseRange.Scale.Seconds1` and `Seconds60`. It also gates the Run and playback-mode hotspots on `DataSource.Daq`, and the lane upper and lower scale hotspots on `Range.Style.Auto`. None of these match the names the sibling code uses. The timebase arrow handlers step `timebase.scale` between `TimebaseScale.To1µsPerDiv` and `TimebaseScale.To100dPerDiv`. The drawing code treats `TimebaseScale.ToAutoScale` as the case with no arrows. Plot style is drawn as `PlotStyle.Solid` or `PlotStyle.Dots`. Range style is `RangeStyle` with `Fixed`, `Auto` and `NonOverlapped`.

The cause is plain drift. The hover code was never brought in line with the enums as they are actually defined and used. The hover highlight and the click handlers must agree on the bounds. If they don't, the cursor shows an active hotspot where a click does nothing, or hides it where a click would still step.

I considered deriving the bounds generically, taking the minimum and maximum of each enum's values. I'm not doing that. The timebase handlers clamp against named members, not against the enum's extremes, and `ToAutoScale` is a member that must not be stepped into. A generic max or min could include it. So I use the same named endpoints the handlers use: `To1µsPerDiv` and `To100dPerDiv` for the timebase, `Solid` and `Dots` for plot style, `Orientation.Vertical` and `Orientation.Horizontal` for markers, and `ColorScheme.Lcd1` and `ColorScheme.Midnight` for the colour scheme. I'll update the comments so each describes the real low and high ends. For the colour-scheme and orientation handlers I still need to check that those members really are the first and last in declaration order, and that the handlers clamp at the same places. The comparisons only make sense if the ordinal order holds.

The gating checks need the same care. Run and playback mode should be offered only for `DataSource.Internal`. The upper and lower scale hotspots should stay restricted to lanes whose `RangeStyle` is `Auto` while no menu page is open. The timebase arrows apply whenever the scale is not `ToAutoScale`.

There are two edge cases. First, the wheel-up test is `>= 0` in the arrow-hotspot branch but `> 0` in the other branch, so a zero delta counts as "up" only in the first. I'm leaving that split as it is. Second, the timebase block reads both `timebase.scale` and `timebase.Scale`. That is unchanged here, but I should confirm both refer to the same value. Elsewhere, the other display files are moving to `Selection.Lane0`, `Lane0Upper` and `Lane0Lower`, and to the new range-style cycle, in the same pass. The files should be built together.

A test should put each property at its low end, one step above it, one step below its high end, and at its high end. Then it should check that `mouseOnActiveHotspot` is set only when the handler would actually move the value. For the timebase it should also confirm that `ToAutoScale` never selects an arrow delegate. For data source, Run should only be offered when the source is `Internal`. For range style, only `Auto` lanes should expose the scale hotspots.